Model equality in the vSphere bindings is unreliable. Two objects that deserialize from identical JSON compare unequal whenever their unmapped extra properties are compared, because only reference identity is checked. Extra JSON data should count as equal when its contents match, and hash codes should agree with that.

In Equals, each model compares AdditionalProperties with `==`. That is reference equality on whatever object the property returns. Two instances deserialized from the same payload therefore differ, and value equality breaks for any model carrying extension data. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(), which is probably reference-based as well. The underlying store is the `_jsonExtensionData` field. Comparing it with JToken.DeepEquals, and hashing it with JToken.EqualityComparer.GetHashCode, gives structural semantics without writing a custom dictionary comparer. DeepEquals handles null on either side. I keep the existing `AdditionalProperties != null` guard around the hash line, but it still needs a look to confirm that `_jsonExtensionData` is non-null whenever that getter is. If it is not, EqualityComparer.GetHashCode returns 0 for a null argument rather than throwing.

The same pattern appears across many model classes, and I update them all consistently. Tests should check three things: two objects built from identical JSON with extra fields are equal and share a hash code, objects with different extra values are unequal, and objects with no extension data still compare equal.